The tests for this game set up physical state by reaching into objects directly. They assign a transform's position or rotation, or a WheelCollider's rpm, and then call Play.Run. That kind of setup cannot be done from the text command interface that Play.Run drives, so scenarios like "teleport a car off the map" or "spin the wheels to trigger a gear change" cannot be scripted or replayed. I want the command interface to handle placing an object at a position, with an optional rotation, and setting an object's wheel speed. Tests should then express that setup as commands.

At the moment JobTests and RuleTests mutate Unity state between commands. They do `Play.Obj(name).transform.position = ...`, set `car.BackLeftWheel.rpm = car.BackRightWheel.rpm = 1000`, or assign `car.rotation`, and then run a separate `frames`, `key`, `axis` or `hit` command. The command dispatcher in Game only knows frames, wait, key, type, axis, click, enter/exit, hit, mouseup and inspect. None of these can place a body or set wheel rpm, so these setups are invisible to anyone driving the game through commands.

I'll add two commands. `move OBJECT X Y Z [RX RY RZ]` sets the position, sets Euler rotation when more than four words follow, and advances one frame. `spin OBJECT RPM` sets rpm on every WheelCollider under the object and advances one frame. Setting every child wheel is simpler than naming back wheels, and it matches what the tests need. A small `number(i)` helper will parse invariant-culture floats, and I'll reuse it in `axis`. The existing missing-object guard splits all of `rest` into names, so numeric arguments would be reported as missing objects. The guard has to skip tokens that parse as floats before it checks `obj(n)`. The help text needs both commands.

Because each command now runs its own frame, the timing shifts. The stealth-car test that used to move and then run `frames 2` becomes move plus `frames 1`. The rotation case moves with the rotation and then waits 3.88 instead of 3.9. In the gear loop, `spin` replaces spin-then-`frames 1`. For extra coverage, the cue-ball test should move Cueball to a spot, run two frames, and pin the exact resulting position. The existing expected positions, such as the rover's after `hit spider`, should still hold.